Several overridable Java methods on MediaRouteProvider and its nested types have no usable managed member. These are onCreateRouteController, the callback's onDescriptorChanged, and the route controller's onControlRequest, onSetVolume, onUnselect and onUpdateVolume. The marshalling glue expects these members, but C# code cannot override them or call the Java implementation through them.

Anyone writing a custom media route provider in C# needs these to work. The binding should expose each as an overridable member with its Java name and signature. Java should reach a managed override, and managed code should be able to call the Java base behaviour, including null results and string arguments.

Right now the file has the Java-to-managed half of each binding. There is a cached delegate, a `n_…` connector that turns JNI handles into managed objects, and a static method-ID field. For onCreateRouteController, the connector converts `native_routeId` with `JNIEnv.GetString`, calls `__this.OnCreateRouteController (routeId)` and hands the result back through `JNIEnv.ToLocalJniHandle`. The managed-to-Java half is missing. There is no registered virtual member for the connector to dispatch to, so a subclass has nothing to override. The `id_…` fields for onCreateRouteController, onDescriptorChanged, onControlRequest, onSetVolume, onUnselect and onUpdateVolume are declared but never used. The doc comment next to the first of them even says so.

The fix is to add, beside each `id_…` field, a public virtual method carrying `[Register]`. The attribute gives the Java name, the JNI signature and the name of the existing `Get…Handler`, so Java calls route to managed overrides. Each body lazily resolves the method ID against `class_ref` and packs the arguments into a stackalloc'd `JValue` array. It then branches on `GetType () == ThresholdType`. For the exact bound type it does a normal virtual JNI call. For a managed subclass it does a nonvirtual call against `ThresholdClass`. That branch is what lets an override call `base.OnSetVolume (…)` and reach the Java implementation instead of re-entering itself through Java.

I am making these virtual rather than abstract because the Java side has default implementations the user may not want to replace. The test's `Controller` overrides only OnSelect, OnControlRequest and OnRelease. Abstract members would force every subclass to implement the volume and unselect callbacks. This also matches the pattern already used for the neighbouring members.

The edge cases are mostly about references. OnCreateRouteController takes a string, so I create it with `JNIEnv.NewString` and delete that local ref in a `finally`, even if the call throws. Its return value goes through `GetObject<MediaRouteProvider.RouteController>` with `TransferLocalRef`, so a null Java result becomes a null managed reference. The boolean return of onControlRequest uses the boolean call variants. The int-argument methods just wrap the value in a `JValue`. Those methods and the object-argument ones still get an empty `try/finally` so they keep the same shape as the string case. The stale comments about the method being declared elsewhere and the unused ID field go away, since both statements stop being true.

Other bindings in the same package probably have the same gap and need matching members. These include `OnBind` on the provider service, which overrides an inherited member, and `EndSession` on the playback client. The two-argument RemotePlaybackClient constructor is also missing, and it follows the usual `StartCreateInstance`/`FinishCreateInstance` split between exact and derived types. I still need to check the rest of the file for further connectors whose invoker is missing.

A test should construct a managed `Provider` subclass and have Java invoke onCreateRouteController with "tv-1". It should assert that the managed override ran and that the returned controller is the instance the override created. Calling it with another id should give back null. The test should then drive the controller's onControlRequest from Java and check that the override's log records it, with the result reflecting the callback argument. It would also help to pin down that an un-overridden method such as onSetVolume, called on a subclass, reaches Java through the nonvirtual path rather than looping.